Once an SFTP login has succeeded, a later connection to the same host, port and user reuses that pooled client. A wrong password, or a profile that enforces the host-key check, connects anyway. Each profile should be judged on its own credentials and host-key setting.

Clients are pooled under ConnectionProfile.Owner, which today is built only from type, access key, service URL and port. So after _profile lists buckets once, a profile that differs only in SecretKey or in SkipCertificateValidation maps to the same pooled client and never authenticates. The existing test only tries the strict host-key profile on a cold pool, which is why it passes. I am widening Owner with the secret, the key file path and the skip flag. The secret goes in as a SHA256 hex hash rather than in plain text, because the key may be logged or kept around. A null secret has to hash as an empty string. Making the pool flush on every profile change would be heavier and would not fix the key itself.

The test must warm the pool with the good login first. After that, a skip-check profile with a wrong secret has to throw SshAuthenticationException, and the strict profile has to throw SshConnectionException. While I am here, I am also checking that a newly created folder lists as empty before any upload. That assertion probably goes through the existing NamesAsync helper.